When a foundation is tied to a borehole mark, the table of layers under the base is meant to be filled automatically, but today it stays empty. As a result, R is not computed from the soil that actually lies under the base. The table should list the borehole layers below the base, giving each one's thickness below the base. R should then come from the first of those layers, so that the design pressure check reflects the real ground.

Rgrunta falls back to the given f(s,10) whenever GridPictureB has fewer than 3 rows. Nothing in the calculation fills that grid from the borehole. When it does have rows, Rgrunta reads friction from column 7 and cohesion from column 8. In formula 5.7 it also uses f(s,4) for the unit weight under the base. I want to build the grid at the start of each calculation. First I find the row in skvaj.BoreholeGrid whose column 0 matches skv(s). Then I take the depth of the base below the mouth: the mouth elevation minus the zero mark (skvaj.Text1), minus f(s,38), plus H f(s,3) and the blinding f(s,82). Next I walk the lskv layers from the mouth and copy only the layers that reach below that depth, mapping DetailGrid1 columns through a fixed index table. Each layer's thickness is trimmed to the part under the base, with Math.Max(z,0) guarding a base above the mouth. If no borehole matches, the routine leaves a single data-free row, so the given R is still used.

Now that the grid layout is fixed, Rgrunta has to read γII, φII and cII from columns 2–4. It should use γII under the base for the b term and keep f(s,4) for the depth term. Separately, the seismic branch should also set qh1rg. The test needs to pin down that a 5 m layer with H 1.5 at zero mark 152.35 shows 3.5 m, and that the resulting R is positive and exceeds the mean pressure.